The equality check on the nested dictionary wrongly reports two instances as equal when their inner dictionaries hold the same values under different keys, or when one inner dictionary has extra entries. Equality should require matching inner keys, matching values for each key, and the same inner entry counts.

Right now, for each outer key, the comparison pulls the matching inner dictionary from other.OuterDictionary and passes it to CheckInnerDictionary. That helper loops over the inner pairs of this side and only asks whether otherInnerDictionary.ContainsValue of each value. Keys are never compared, so {a:1} matches {b:1}. Only this side's inner entries are checked, so an inner dictionary on the other side with extra entries also passes. ContainsValue is a linear scan too, which makes the check quadratic for no reason.

I'll make CheckInnerDictionary look up each inner key with TryGetValue and compare the values with EqualityComparer<V>.Default, which copes with null and with value types. In the caller I'll also require outerPair.Value.Count to equal otherInnerDictionary.Count before calling the helper. With equal counts and every key found on the other side, the two inner maps hold the same pairs. Tests should pin down swapped keys with the same value, an inner dictionary with an extra entry, null values, and the plain equal case.